The configuration container now needs to build its safety parameter block straight from a raw payload at a given offset. Today the safety parameters have no way to be laid over an existing buffer with all their nested parts in place. Those parts are the F-parameters, encoder and estimated-speed settings, the per-input modes and debounce filter times, the per-output modes, and the test-output pulse width and period. They must map onto the correct byte positions of the shared buffer, so that reading or editing a loaded configuration touches the right bytes, and the container can load and save a complete parameter set.

The container constructor creates each block as a view over one shared payload: metadata, system configuration, safety parameters, function set and validation info, each at its own offset. So SafetyParameters needs an internal constructor taking payload, offset and isEncoded, passing them to ProtocolMessageBase. That constructor must place every nested block at its absolute position in the same buffer. Copying the bytes out would not work, because then edits would not reach the container's CRC and save path. The leaf classes (FParameters, EncoderParameters, EstimatedSpeedParameters, InputChannel, OutputChannel, UbAbPair, UwAbPair, and the dual modes) all get matching view constructors for the same reason.

Layout: the nested blocks start at byte 4, after the three scalar fields. I walk a running position through FParameters, EncoderParameters and EstimatedSpeedParameters by their ByteLength. Then come four DualInputMode entries, each of DualInputMode.ChannelCount × InputChannel.ByteLength bytes, then two arrays of four UwAbPair debounce times (off→on, then on→off). The four discrepancy times have no objects here and take 8 bytes. For the outputs, I take the start from the file's own offset table, offset + PositionInputMode + 8, rather than the running sum. Whether that matches the running sum still needs a check against the declared offsets. After that come three DualOutputMode entries, then the UbAbPair pulse width and the UwAbPair pulse period right after it. I add private constants for the counts, 4 inputs and 3 outputs, so the loops and array sizes agree.

A test should build a container over a known buffer and check several things. Each nested block's first byte must land at the expected absolute offset, including through a nonzero container offset. The arrays must have lengths 4 and 3. The pulse period must end within BlockSize (110). A write through a nested property must show up in the container's payload, and isEncoded must reach every child.